The getters in the hydraulic palette that read sewer nodes, links, subcatchments and rain gages from the drawing are hard to follow and hard to step through in a debugger. They pack their decisions into long chained conditional expressions, and the link getter also hides a nested helper that looks up the end nodes. I want them rewritten so each decision reads plainly, one step at a time, while keeping exactly the same results: the same objects, link types, end-node elevations and depths, slopes, and the same empty results for missing or mismatched entities.

Today GetSewerNodeData, GetSewerSubcData and GetSewerGageData each assign their out parameter with a single expression. If the entity is null or has the wrong type code, the result is null; otherwise it is a new object built in one initializer. The name getter works the same way. It decides whether the entity matches the requested element type with a chained conditional that checks nodes, then links, then exact type codes. GetSewerLinkData is the densest. It picks the Link subtype with one nested conditional and the LinkTypeInt with another. A local function, EndNode, searches Drawing.Entities for the node named in the link's "from" or "to" field, and it is called four times inside the LinkCDData initializer. The slope is then computed with another conditional on Length.

None of this is wrong. The trouble is that a breakpoint cannot land on an individual branch, and the type mapping is spread over two separate conditionals that have to agree. Code 802 gives a Conduit and CONDUIT. Code 809 gives an Outlet and reaches OUTLET only through the final fallback. Codes 803, 804 and 808 give a plain Link with PUMP, ORIFICE and WEIR. Anything else gives a plain Link with OUTLET. I will put both choices into one if/else chain, so each code sets its data object and its LINKTYPE side by side. Every mapping stays exactly as it is now.

For the end nodes, I will move the lookup into a private static method that takes the link entity and the end name, and returns the node entity or null. The alternative the code suggests is to keep the local function and just split the initializer. That would still run the same search twice per end, once for elevation and once for depth. Returning the entity lets me look up each end once and read both "elev" and "hmax" from it. When a node is missing, I simply skip the assignments, so NodeIN_Elev, NodeIN_Depth, NodeOUT_Elev and NodeOUT_Depth keep their initial values. Those are probably 0, since they are doubles left unset by the initializer, which matches the explicit 0 the current helper returns. I will state that in a comment.

The slope needs care. Today, when Length is not positive, Slope is explicitly set to 0. After the rewrite I only assign it when Length is above 0, so a zero-length link relies on the default value of Slope on a freshly constructed SwmmLink. I still need to check that SwmmLink does not initialise Slope to something else, or compute it in a property. If it does, I must keep an explicit else that sets 0. The ordering also matters: the end-node elevations must be filled in before the slope is computed. They are, because the slope line comes after both lookups.

For the other getters, I will assign null first, return early on a missing entity or wrong type code, and otherwise build the same object as today. The name getter becomes an if/else chain that sets same, followed by an early return of the empty string. The type checks and type codes are unchanged: 805 for subcatchments, 807 for gages, and IsNode and IsLink as before.

Tests should pin behaviour rather than structure. A link edit that changes an offset should still give the same slope, as the existing Q8 check of 0.006 expects. A link whose "from" or "to" node is absent should report zero elevation and depth for that end. Each element type code should give its expected LinkTypeInt and data subtype. Asking for the wrong kind of entity, or a missing one, should still give null or an empty name.